The tray menu gives no way to choose whether a screen recording captures system audio, the microphone, or both. Users have to edit the settings file by hand to get sound into their videos. Add two checkable options to the tray menu, "System audio" and "Microphone", next to "Stop recording". Each should show its current state, be translated, and be remembered across restarts.

The tray menu in TrayContext currently offers the record actions, "Stop recording", "Set hotkeys…", "Language", "About…" and "Exit". The config already has RecordSystemAudio and RecordMicrophone, which the recorder probably reads when it starts. Nothing in the menu sets them, so they can only be changed by editing the settings file. I'll add two checkable items right after _stopItem, because they describe the next recording. I'll build both through one small helper that takes the label, the starting value and a setter lambda for the config property. Each item uses CheckOnClick, starts from the stored value, and on CheckedChanged writes the new value and calls _config.Save() at once. That way a restart, or a recording started right away, sees the change. The labels go through Loc.T, so German needs "Systemton" and "Mikrofon" added to the table. Otherwise the English text shows.

A test should click both items, check that AppConfig.Load() returns both flags as true, then record and stop. It should confirm the file holds an audio stream with real signal, using fake WAV devices. A separate case should confirm that with no audio devices the recording still finishes with video and no audio chunks.